When a variable file is created or edited on a node's machine settings page (for example a soft PLC's variable file), it does not stay with the node. After OK, and after a restart, the node's device picker no longer lists the file's variables. The node should keep the file the driver hands back.

In this control, the machine button handler passes m_db.ExtFileID by value to ShowMachineGUIControl. Only the model, the machine info and the summary come back. Whatever variable file the driver builds on its page is lost once the driver is released. The shared ShowMachineGUIControl is gaining ref parameters for the Base64 file text and its library ID. The driver reports the file under the key it names in "extfileentry", and the file is then registered. This call site has to follow that signature.

I copy m_db.ExtFile and m_db.ExtFileID into locals and pass both by ref. On OK I write them back next to ConnectInfo. When the driver has no file, the locals keep the node's current values, so the write-back changes nothing. The station editor also queues a newly registered ID in m_alRemoveCandidateID so the file can be cleaned up on Cancel. This control may need the same bookkeeping, which still needs a look. The new test already pins down the outcome I want: after DriverAllRelease, the returned ID alone lets the device picker list "Speed".